The data provider's AddReferencesEx hands its channel infos back through a ref array. The array is output only: callers pass null and the provider fills it. Because the signature says ref, every caller has to initialise a dummy value, and provider implementations such as the new test hosts for the diagram views cannot be written naturally. I want the method's contract to say plainly that it returns the infos, and every caller of it to keep building.

In this file the diagram code calls AddReferencesEx on the DelayProvider and on the data provider in four places. Each call passes a local IChannelInfo2 array that was first set to null, then reads its Length or loops over it. Nothing is ever read from that array before the call. The ref modifier does not fit: the method only produces the array and never takes one in. So the method's signature, probably in IDataProvider2 and in the DelayProvider that wraps it, is changing to an out parameter. The new test hosts for FlexibleDiagram, Orbit and selleTro already implement it with out, and these call sites have to follow or they will not compile.

Each call site only needs its ref changed to out. I am keeping the existing null initialisers. They are now redundant, but removing them would mean rewriting the declarations for no gain. With out, the compiler makes every implementation assign the array. It does not force that array to be non-null, so the following Length checks and foreach loops still rely on the provider returning a real array. That reliance needs a look, and the comment near the first call already points at it. Other callers and implementers of AddReferencesEx elsewhere in the solution need the same switch, and I still have to find them.

The tests should drive the diagram through a host whose AddReferencesEx assigns its output with out. They should show that channels resolve and curves get filled. They should also show that an id the host does not know yields an invalid channel rather than a crash, for example when THD cannot be resolved.